The named-pipe host accepts only its first client reliably. The initial pipe instance allows a single server instance, and the follow-up instances created after each connection lack the access rules set up in Start. A second client may fail to connect or get different permissions than the first. The shared list of client tasks is also modified from several concurrent connection loops with no coordination, and stop waits on a list that can still be changing. I want the host to serve many concurrent clients with consistent pipe permissions and a clean shutdown.

Right now Start builds a PipeSecurity, creates the first server stream through NamedPipeServerStreamAcl.Create with a max instance count of 1, and spins up WaitForConnectionAsync. When a client connects, that method creates the next listening instance with plain new NamedPipeServerStream and MaxAllowedServerInstances. So the first instance caps the pipe at one, and the next instance may not be creatable while the first is in use. Even when it is created, it carries none of the ACL rules. Both paths need to match: MaxAllowedServerInstances everywhere, and the same security object everywhere. I'll keep the PipeSecurity built in Start in a field, _pipeSecurity, and pass it to NamedPipeServerStreamAcl.Create when making each follow-up instance. That seems cleaner than rebuilding the rules in WaitForConnectionAsync, because the rules depend on what Start computed.

_clientTasks gets appended from Start, from every running WaitForConnectionAsync (the next listener task), and again for each connection's HandleConnection task. Those loops run on thread-pool threads via Task.Run, so unsynchronized Add calls can corrupt the list. The stop path passes the live list to Task.WhenAll while adds may still be happening. I'll lock on _clientTasks around every Add. In stop I'll take a copy under the same lock and hand the copy to WhenAll. Tasks added after the snapshot won't be awaited. That's acceptable because cancellation should end them. A concurrent-collection type would also work, but a lock is the smallest change that keeps the existing field.

There is also a check after the connection is accepted that tests the `cancellation` parameter. It should test the host-wide `_cancellation`, since that is the token stop is expected to trigger. Every call site I can see passes `_cancellation` anyway, so the difference is probably only about intent. I still want the stop check tied explicitly to the host's token.

Tests should connect two or more clients at the same time and check that both are served, which the single-instance limit currently prevents. They should confirm that a client connecting after the first gets the same access behavior. A stress test should open and close many connections in parallel and then call stop, checking that it finishes without a collection-modified exception and that all tracked tasks complete.